The task configuration code carries `using` directives that nothing in the files uses any more. These include the workflow enumerations namespace and an `IModule` alias in this file. They add noise, produce unused-using warnings, and keep files tied to namespaces that are being reorganized. The wanted outcome is clean imports that still build.

In this file two directives look dead. One imports `Meldanix.Common.Core.Workflow.Common.Enumerations`. The other aliases `IModule` to `Meldanix.Common.Core.Workflow.IModule`. Probably neither is referenced in the body. I still need to confirm that no type from that enumerations namespace and no bare `IModule` reference remains. If one did, dropping the alias could quietly bind `IModule` to another type through `Meldanix.Workflow` or a similar namespace. It could also just fail to compile. The other imports stay as they are, including the `Repository` alias, which resolves a real ambiguity.

I am doing the same cleanup across the sibling task configurations, so I'm treating it as a sweep rather than a per-file refactor. A few files instead need relative `using Common.Core...` forms spelled out in full, and some workflow types get homes in the namespaces files already import. I'll keep each edit to imports only, with no behavior change. The real check is a full build with no new errors and no changed overload or type resolution.